Hits in the rage minigame need tightening in three places. An invulnerable target takes no damage when hit, but it should still visibly flinch. A move that is set not to resume after a hit should start again from its cell once the hit is over, then finish and go idle. Clearing the target manager should be able to remove the targets as well as the zap widget, leaving no menu open.

The invulnerability test only checks that hitpoints stay at 1, so nothing confirms that the target reacts to the hit at all. I want the same flinch feedback as a normal hit, so I'll assert "flinch1" about 10 frames after the press and then let the remaining 30 frames run before the vulnerable hit that should play "fall".

The move test waits 60 frames and checks that the duck ends at 60, so it only covers a move that resumes. I'll check sooner instead: 15 frames after the pause, the x position should be below the paused x and above 80. Then I'll turn resume off, hit again and run 100 frames. The duck should end exactly 40 beyond where that second hit caught it and show "idle0". That proves the move restarted from its cell instead of carrying on from where it stopped, and that it still ends properly. The resume path probably has to record the start cell so it can go back to it.

For clearing, the test currently calls Clear() and expects the zap widget to be gone at once. It doesn't check the targets or the menu stack. I'll pass a flag that also removes the targets and wait one frame, since destruction is probably deferred. Then I'll assert that both zap and duck are null, that no menu is active, and that the manager is inactive.